Values kept in the shared constants table often do not appear where they are used. Many kinds of constants (address classifications, complaint states, departments, privacy entries, salutations, wage types and others) look up keys that do not match what is stored for them, so their lists come up empty. Stock rooms, materials and document specifications link by the wrong column and show no names. Unit dropdowns also fail to select an article's existing unit such as "Stk". Every kind of constant should list and resolve the entries actually stored for it, including in the maintenance form's own list.

The constants class exposes one property per kind of constant, and each returns the key string that `Read`, `GetDataTable` and `FillListControl` use to pick rows out of the shared table. Many of these return long spelled-out names such as "ADRESSCLASSIFICATION", "COMPLAINTSTATE", "PRIVACYDATARECIPIENT" or "WAGE". The rows in `tblConstants` are grouped under much shorter keys in the `Grouping` column, for example "ADRCLASS", "COMPSTATE", "FREEDOCSPEC" or "WAGETYPE". So every lookup by one of the long names finds nothing. The kinds whose short and long forms happen to be the same, such as "ROOMSTATUS", "STOCK", "MATERIALS", "COSTCENTER" and "TEXTBLOCK", already work, which explains why only some lists come up empty.

I am fixing the property values and leaving the stored data alone. Renaming the grouping keys in the database would need a migration on every installation, and other code that writes these rows probably relies on the short keys too. A translation layer between the two spellings would just be a second place to keep in sync. Since callers that look up a kind go through these properties, correcting the string each one returns fixes all of those callers together. The property names stay the same, so no call site has to change. I will set each value to the key the rows actually carry, and I still need to check the less obvious ones against real data: "ATT", "WORK", "DRIVER", "INSTATUS" and "CARTYPE".

Some places skip the properties and write their own SQL against `tblConstants`. They filter on a `Type` column and join on `ID`, but the rows are grouped by `Grouping` and referenced by their `Nr`. These are the document-specification query, the article stock query and the material weight summary. Each one needs to filter on `Grouping` with the correct key and match on `Nr`. The document-specification query should also return `Nr` as its value column, so that the stored value lines up with what other screens save. I should search for any remaining `Type=` or `C.ID=` joins on this table.

Units of measure are different. `FillListControl` always binds "Lettering" as the display member and "Nr" as the value member. An article, though, stores its measure as text like "Stk", not as a number, so a unit dropdown bound by `Nr` never selects the article's current unit. I could change articles to store the number instead, but that changes article data and every reader of it. Instead, when the type is `TypeMeasures`, I will bind `Lettering` as the value member as well, and keep `Nr` for every other kind. A short comment there will explain why measures are the exception.

There are some edge cases. Two measures with the same lettering would become indistinguishable as values, but for units the text is already the identity, so that fits how they are used. The empty item passed to `ListControlFill` should behave as before, since only the value member changes. Kinds whose key is already correct, like "MEASURES" itself, keep their values.

For the test, the existing room-booking test already creates a room status through the constants form and asserts that the stored row reads "1|Reserviert" under `Grouping = 'ROOMSTATUS'` and that the booking form lists it. I will extend it to also capture the data source of the form's own `lstItems` list after the check, and assert that it holds exactly one row with `Lettering` "Reserviert". That confirms the maintenance form reads back the entry it just wrote, using the same key. It would also be worth testing one of the renamed kinds and a measure dropdown selecting "Stk".